The code that parses the push-service response casts the results of JObject.Parse and JArray.Parse to the types those methods already return. The casts add noise and trigger redundant-cast warnings. The parsing should read cleanly without them, and its behaviour should not change.

Right now the response body is read into `result` and parsed with `JObject.Parse`, and the result is explicitly cast to `JObject`. The `data` field is parsed with `JArray.Parse` and cast to `JArray`. The first array element is parsed again with `JObject.Parse` and cast to `JObject`. In Newtonsoft.Json, `JObject.Parse` already returns `JObject` and `JArray.Parse` already returns `JArray`, so these casts do nothing. They are just clutter, and analyzers flag them as redundant.

I'm only dropping the three casts. The declared types of `_jo`, `_jarr` and `_jo_t` stay the same, and so does the control flow: the statusCode "200" check, the Count > 0 check, and the `wxsend`/`wxpush` comparisons. A malformed payload still throws from Parse the same way as before, because the cast was never what failed. Nothing else should need changing. A test that feeds a sample 200 response with one data entry and checks the `wxpush` branch should pass with the same result as before.